SendHttpGetRequest builds a new HttpClient, request message and response on every call and never disposes any of them. Repeated calls keep sockets and buffers held until garbage collection, which can exhaust connections over time. These resources should be released when each request finishes, whether it succeeds or throws, without changing what callers get back.

Right now SendHttpGetRequest creates an HttpClient, builds an HttpRequestMessage for an http URI made from host and path, awaits SendAsync, and copies StatusCode and the body string into a MyHttpResponseResult. Any exception thrown inside the try goes into result.Error. Nothing is disposed, and the comment even says the client is never disposed. Under a polling camera workload that probably means connections and response streams pile up until a GC happens to finalize them.

The smallest fix is to wrap the response in a using block, since its content is fully read to a string inside the try. The request message and the client are then disposed in a finally, so they are released on both the success path and the exception path. I'm keeping the per-call client instead of moving to a shared static HttpClient. A shared client is the usual long-term answer, but it would change how the optional authorizationHeader is applied and widen the change. Disposing the request before the client is fine. Behaviour to pin in a test: a non-success status still comes back with StatusCode and Content set and Error null, a failing host still sets Error, and the comment should be updated to describe the disposal.